The main chart form needs shared state that other forms can reach. The mini charts convert to Heikin-Ashi through the main chart's instance, the signal list sets the chart mode, and an AI report window has to be held. The form should also still load under Mono.

Right now the chart form keeps its candle timing fields, the Bitget HTTP client and the symbol buffer. It has no static handle to itself and no shared display mode. FormMiniChart calls FormChartMain.pMain.ConvertToHeikinAshi, so I need a static pMain. I also add a static nChartMode, where 0 is normal candles and 1 is Heikin-Ashi, because FormSignalList sets it too. The form also needs a candleList plus bitmaps for the main candle area and three bottom panels. The `using DrareMex.Models` and `DrareMex.Services` directives go away. The types are probably now in the plain DrareMex namespace, but that needs a check across the project.

The report window, WpfAIMarketReport, is a WPF Window. If I give the form a field of that type, the class probably fails to load on Mono. So I type wpfReport as dynamic and only create it on Windows. Something still has to assign pMain in the constructor, and that needs a look.

A test should confirm that pMain is set when the form is constructed. It should also check that toggling FormMiniChartMenu.nChartMode makes the mini charts redraw as Heikin-Ashi.